The presence component does not give the client the own user's presence settings: away triggers, Microsoft Teams sync type and remembered account, and microphone usage sync with its whitelist. The client should be able to read and watch these values. They should stay current whenever the user's configuration changes or the component reconnects, so the client acts on the user's actual settings.

Today the component's reset path resets UserPresence and calls UpdatePatterns. Its resume path takes IsOnline from the presence, refreshes the current info and raises SelfPresence's presence-changed event. Neither path tells the client anything about the user's own presence settings. I am moving the away-trigger and config-value logic into a second source file, so the class has to become partial. The new properties (AwayTriggersWanted, MsTeamsSyncType, MsTeamsRememberAccount, MicrophoneUsageSyncEnabled, MicrophoneUsageSyncWhitelist) all support property-changed notifications, which lets the client bind to them.

I call UpdateUserConfigValues at the end of both the reset and the resume paths. By then the presence state has been refreshed, so the values are recomputed from current data each time. I still need to hook the same method to user config change events in the other file. It also has to cope with a null presence or a null user config, as the existing null-conditional calls do. A test should check that the properties change after a config change and after a reconnect. It should also check that AwayTriggersWanted only includes triggers that the component flags allow.